The in-game stunt buttons on the parkour HUD take the stunts placed in the pose shop, but they do not show which pose each one is. Players should see each placed stunt's icon on its button, as in the shop, so they know which pose a tap plays.

Right now UpdateStuntsValues walks inGameStuntButtons and calls SetStunt with the left and right stunts saved from the pose shop. Nothing gives a button a sprite, so the button knows its stunt but shows no icon for it. The shop already maps stunt names to sprites in StuntShopManager.GetSpriteIcon, so I want to reuse that lookup rather than keep a second icon table in the HUD. That means making GetSpriteIcon public. The controller reaches the shop through stuntsManager, and the scene builder has to give the HUD a StuntShopManager that has its stuntIcons.

For each button I pass the result of GetSpriteIcon(stunts[i]) to SetStuntIcon, alongside SetStunt. An unmatched stunt name probably returns no sprite, and that case still needs a look. The buttons need an image reference, stuntIconImage, to draw on. A test should set POSE_LEFT to a pose, load a level, and check that the left button's sprite has that pose's name. It should also check that tapping the button plays that stunt.